The master till's TCP session still has no handling for the report, sales-data, receipt, PLU-stock and wastage jobs that other tills send. A client asking for a report file, back-office sales data, a cash declaration check, the wastage book or the PLU stock gets no real answer. Uploading handheld sales or a receipt, recording an end-of-session marker or completing a report stores nothing. The master should answer each of these jobs under the existing reply-and-file conventions. A back-office clear should be journalled and trigger a recache when the connection closes, like other programme changes.

In the session's job dispatch, the "Reports, receipts and sales data" section is only a comment with no Case under it. Every job in that family is therefore unhandled: GetReport, CompleteReportData, the two back-office sales jobs, CashDecRequired, EndOfSessionMarker, HandheldWriteSales, PendingSalesFilesCount, SaveReceipt, GetReceiptsList, GetPluStock, GetWastageBook and ResetWastage. Whatever the dispatch does with unknown jobs, the client never gets the report file, the receipt row or the stock file it expects. The fix is to add a Case for each and keep the dispatch lines short, putting the work in private methods at the end of the class.

Several of these jobs move whole files, and they need the same handshake in two directions. Downloads answer "1", the file name and its length, wait for the client's go-ahead packet on the job's packet number, and then hand the open stream to SendFileReply. Uploads answer "1" and read the announced number of raw bytes into a file. I want one ReplyWithFile and one ReceiveJobFile rather than a copy of the handshake in every handler. ReplyWithFile must close the stream, and delete a temporary file, whenever it does not reach SendFileReply. ReceiveJobFile must delete a partial file and answer "0" with a reason when the bytes do not arrive whole. It also returns False so the caller does not go on to send a second "1".

Temporary files carry m_szGUID in their names (Report-, StockLink-, PluStock-, Receipt-), so two sessions working at once cannot overwrite each other's output. Writing the back-office sales lines is serialised with m_objBackOfficeGetSalesDataLock. Moving a received receipt into Receipts and updating its ReceiptHistory row is serialised with m_ReceiptUpdateLock. I still need to check that both lock objects exist as fields, or declare them. Dates arrive as day, month and year fields, so a small BusDate helper builds them in one place.

BackOfficeClearSalesData should not journal or broadcast by itself. It clears the totals, then records the report in m_arrBackOfficeClearData and the table name in m_arrBackOfficePrograms, creating the lists if needed and adding the table name only once. CloseConnection probably already walks lists like these to write the journal entry and send the RECACHE notice. I need to confirm that it reads these two lists and handles the report-clear case.

There are some edge cases to handle. GetReport requires at least five EOT-separated fields and answers "0" if report generation fails. CompleteReportData splits on the first EOT only. EndOfSessionMarker rejects anything other than ten fields. SaveReceipt parses its fields inside a Try and answers "0" with "Bad Receipt Data" before any file transfer starts. GetPluStock answers "2" when no PLU keeps stock, the file when there are rows, and "0" when the file cannot be written. CashDecRequired formats both totals in the invariant culture, so a till set to another culture still reads them. PendingSalesFilesCount answers 0 when the HandHeldSales folder does not exist, and otherwise counts files in all subfolders, including the BackOffice ones.

A test should connect till 2's client to a master started on a free port and pin down several things. A batch report file must come back with only the requested date's lines, and no Report-* temporary file may be left behind. CompleteReport must be recorded. Fetching back-office sales must return that report's lines, and clearing them must produce a journal entry and a RECACHE packet when the client disconnects. Further tests should cover receipts landing under their GUID and position, the PLU stock "2" case, and the wastage book and its reset.